The game-over script in our Unity project is hard to read because its fields and locals have opaque names: `pp`, four flags called `f1` through `f4`, and locals such as `goo`/`Goo`, `go23`, `PP_TIMER` and `GetStarsBestTime`. Anyone touching the ad trigger or the star and best-time logic has to trace each one back to work out what it means. Please rename these so each name says what it holds, for example which count-up display a flag tracks or which time a threshold stands for. Behaviour, PlayerPrefs keys and public members must stay exactly as they are.

The class keeps the current parking place in `pp`, read from PlayerPrefs in `StartMethod`. It uses it to build the per-place keys "BestTime", "StarScore" and "BestScore" with the place number appended. Four private bools, `f1` to `f4`, are each set to true at the end of one coroutine: `f1` in `StarImages`, `f2` in `ScoreTimer`, `f3` in `BestScoreTimer` and `f4` in `BestTimer`. A polling method checks all four. When every one is true, it finds the "Add" object, calls `showIV()` on its `GoogleMobileAdsDemoScript`, and clears the flags so the ad shows once. The existing comment explains this, but the names alone say nothing.

None of this is broken. The problem is readability. `pp` is easy to misread. `f1`..`f4` force a reader to search for the assignments. `goo` versus `Goo` differ only in case. `go23` is a numbered leftover, and `PP_TIMER` looks like a constant but holds a value read from PlayerPrefs. `GetStarsBestTime` reads like a method name, yet it is the 3-star cutoff, `starscore / 2`, that `scoresecond` is compared against with `<=`.

I will give the fields their meaning. `pp` becomes `parkingPlace`. The flags become `starsShown`, `scoreShown`, `bestScoreShown` and `bestTimeShown`, each matching the coroutine that sets it. In the ad block, the locals become `go` and `sc`. That reuse is fine because the block runs in a different method from `StartMethod`'s own `go`, and local scopes don't collide. In the save routine, `go23` becomes `mainCamera`, since it holds the result of `GameObject.Find("MainCamera")`. `PP_TIMER` becomes `savedBestTime`, and `GetStarsBestTime` becomes `threeStarTime`. I'll leave `halfinthalf`, `aString`, `PA`, `scoreH` and `scoresecond` alone to keep the change focused, though `halfinthalf` could get a clearer name later. I considered folding the four flags into a counter or a single check. I'm rejecting that here, because it changes structure rather than naming, and the task is a rename with identical behaviour.

The risks are small. All the renamed members are private fields or locals. No other code should bind to them, though I still want a quick search to confirm that nothing uses reflection or a `SendMessage` on the field names. The coroutine names passed as strings to `StopCoroutine` ("StarImages" and the others) are not renamed and must not be. The same goes for every PlayerPrefs key string: "ParkingPlace", "BestTime", "StarScore", "BestScore" and "Stars". Renaming any of those would orphan saved data. Because Unity serializes only public or `[SerializeField]` fields, renaming these private ones should not lose any Inspector values, but that is worth checking on the prefab.

The logic has to stay exactly as it is. A best time is saved when the stored value is 0, meaning no key exists yet, or when the new time is strictly less than the stored one. The star tiers stay as they are: with `starscore` 20, up to 10 seconds gives 3 stars and up to 15 gives 2, using integer division. The saved star count per place only ever rises. I must replace every occurrence of each old name consistently, including the place-key builders in `BestScoreTimer` and `BestTimer`. A missed one would not compile, so the compiler catches that.

For testing, an existing play-mode or manual check should still pass unchanged. Finish a level at place 5, confirm "BestTime5" and "StarScore5" update as before, and confirm the interstitial appears once, only after all four count-ups complete. A second game-over should show it again only when all four flags are set anew.